Several screens in the scene never move on by themselves when played headless. Pressing Play leaves the menu camera waiting until someone calls `MainMenu_CameraResponder.Title_Out` by hand. Claiming a prize only finishes the bitbox opening if `BitboxOpen.Sweet` is called directly. The results screen shows win and lose content together, so a loss can still offer Next, and Next stays on screen after it is pressed. Each of these animations should end the way it does in the real game, so tests can play through with plain presses and waits instead of calling scripts.

Today the scene builder gives the menu camera an `Animator` and adds `MainMenu_CameraResponder`, but nothing links them. The responder's `Title_Out` is an animation-event handler, and nothing ever plays it, so the game stalls on the title until a test calls it. `bitboxOpen` has the same gap: its `Animator` reaches "On", but `bitboxOpenScript.Sweet()` never runs and the panel never closes. The results screen builds every `Text` field and every button straight under `results`. That means there is no win side or lose side for the animator to switch between. Next, Restart, Exit and ContinueEndless all share one parent, and a lose screen can still list Next.

The fix that fits what the code already has is the `clips` map on our `Animator`. Each clip name maps to a pair that I read as a start action and an end action. For the menu camera I register "Title_Out" with no start action and the responder's `Title_Out` as the end action, so the handler runs when the clip finishes. That should add about a second to the start, which is why "call …Title_Out; wait 7" turns into "wait 8". For `bitboxOpen` I register "On" with an end action that deactivates the panel and then calls `Sweet()`. I prefer this to having the test harness or the buttons call these methods. Keeping the work in the animator keeps the order the game uses: the animation plays first, then its event fires.

For results I add two child objects, "Win" and "Lose". Instead of listing every `Text` field by hand, I reflect over the public `Text` fields of `Results_Screen`. A field whose name starts with "win" goes under the win part and every other one goes under the lose part. This is the edge case I need to check. If `Results_Screen` has a `Text` field that belongs to both screens, or a win text without the "win" prefix, it will land under the lose part and be hidden on a win. I need to look at the field names before relying on the rule.

The animator then gets four clips. "Win" and "Lose" each turn their own part on and the other off. "Win_Off" hides the win part, and "Off_Idle" deactivates the whole results object. Next moves under the win part and now plays "Win_Off" before `NextPressed`, so it disappears after one press. Restart, Exit, ContinueEndless and `loseButtonRestartCoins` move under the lose part. Continue and the claim-prize, watch-video and unlock nodes stay on `results`, because they appear across both outcomes or after Next. The existing loop that deactivates the lose buttons at build time still applies. Their parent now also hides them on a win, so the two checks work together without conflict.

Every test that called `MainMenu_CameraResponder.Title_Out` or `BitboxOpen.Sweet` has to drop the call and wait a little longer instead. That covers the after-match, endless, match and start tests, and the `ToFirstEvent` helper that `MatchPlayer` uses. The VS check that trims its wait needs the new figure too.

The test should pin down the outcome flow. After a loss, the screen shows Results (Lose) with Restart and no Next. After Restart and a win, it shows Results (Win) without Restart. After pressing Next once, Next is gone, so a second `press Next` reports that no shown button of that name exists. Claiming a prize followed by a plain wait should reach the hat-unlock state that used to need a direct `Sweet` call.